The scripted runner has no tests for its key lines (hold, key, release) or its set-value lines. I want coverage that pins three things. Capturing the boss key records Ctrl+F5 only once both keys are held together, and a one-frame tap of F5 does not count. Setting the language dropdown to French and confirming it actually switches the game's language.

The existing StartTests only check that 启动.运行 produces a save with one player area and some gold. The richer script commands go unchecked. The boss-key flow is easy to break. A "key" line is a single-frame press, so F5 is up again the next frame before it is ever held alongside LeftControl. Only the later "hold F5" should make capture record the combo. I assert on the echoed output, expecting "> key F5", then "> hold F5", then the indented "老板键文本: LeftControl+F5". That ordering proves the tap produced nothing and the hold did.

For the language test I drive "set 本地化 6" followed by 标题画面.Click_选择语言. Index 6 probably maps to French in the dropdown, which I still need to confirm. I check both I2.Loc.LocalizationManager.CurrentLanguage being "French" and GamePlay.Instance.语言 being 存档.语言.法语, so the localization layer and the game state must agree. The output goes to a throwaway StringWriter because only the resulting state matters here.